Schedule actions misbehave in two ways. If an action is invoked again while it is still running, the new call wipes the cancel flag and Error of the run in progress. If pre-run setup fails, post-run cleanup still runs for a run that never started. Separately, equal actions can produce different hash codes, and comparing an action with an unrelated object is not handled cleanly. This breaks dictionaries and sets. Both behaviours need to be correct.

Today InternalInvokeAction clears cancel and Error at the top of every call, even when State is already Running. A second invocation can therefore erase the cancellation or error of the active run. I will clear them only when State is not Running. PostRunAction also runs unconditionally, so when PreRunAction throws, cleanup runs for work that never began. I will track whether PreRunAction returned and call PostRunAction only in that case. The ActionCompleted event still always fires, so listeners always get a completion carrying the error. Because skipping PostRunAction may change whether State leaves Running when setup fails, I need to rewrite the comment about that and check it against what PreRunAction and PostRunAction actually do to State. Tests should cover three cases: a throwing PreRunAction gives one completion event and no PostRunAction call, a re-entrant call keeps the running Error, and a normal run still resets both values.

For equality, GetHashCode uses object identity while Equals compares field values, which breaks the hash contract. The identity hash can't be kept, so I will hash on ActionID. I still need to confirm that the two-argument Equals really compares ActionID, and ActionID should not change while an action sits in a hashed collection. Equals(object) will return false for anything that is not a ScheduleAction, probably instead of letting the field comparison run on a foreign type.